The CRM service file no longer builds against the current shared libraries. Several of its using directives point at namespaces that the project probably no longer provides. The alert-level conversion returns AccountNoteAlertLevel members that the enum does not seem to have. The account-relationship validation sets ValidationLevel, ValidationMode and ValidationType to values the validation framework apparently no longer defines. The file needs to compile again. Integer alert levels 0, 1 and 2 should map to the enum's actual members, out-of-range values should still be rejected, and validation should follow the same settings the rest of the CRM service uses.

Right now the conversion switches on alertLevel and maps 0 to AccountNoteAlertLevel.None, 1 to Low and 2 to Medium. Anything else throws an ArgumentException naming "alertLevel". The relationship check builds a ValidationContext with ValidationLevel.BusinessLogic, ValidationMode.OnDemand and ValidationType.Exception. It then calls Validate on cdsAccountRelationship and collects the results into a list. The file also imports CYRETIX.Common.Exceptions, CYRETIX.Common.SqlServer, the AopPatterns namespaces for Communication and CrmService behaviours, Sequoia's Exceptions, Extensions and Query.Expressions, and the CommonService data contracts. The enum members, the validation values and probably those namespaces do not match what the referenced assemblies expose now. I still need to confirm each one against the enum and namespace definitions.

For the validation context I won't invent a combination of my own. The CDS addition-information validation elsewhere in the CRM service is being moved to ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, and I will use that same triple here. Two call sites validating with different rules would be harder to reason about. Whether Validate still reports the same failures under these settings needs a look in the validation framework. The method keeps calling ToList on the results and acting on them as before.

For the alert levels, I will map the three integers onto the three members the enum appears to have: 0 to Critical, 1 to Warning, 2 to Information. The order matters. This puts 0 at the most severe level, while the old names suggested 0 was "None". I should check what callers and stored data mean by 0, 1 and 2 before settling this. A reversed scale would quietly change how notes are shown. The default branch still throws, so negative or larger values behave as before.

I'll drop the unused imports only after confirming nothing in the file still refers to a type from them. Other files in the service get the same import cleanup, and the CRM accounts service now passes its operations to handler methods. So the wider build has to be rechecked together. Tests should pin 0, 1 and 2 to their enum members, show that 3 and -1 throw ArgumentException, and check that an invalid relationship still produces validation results under the new context.